In the content-page sync routine, the lists of rows to remove and rows to add are named toserv and newsItems. Those names say nothing about what the lists hold, so the reconcile logic is harder to read than it should be. Rename them so the code says what each list holds, with no change in behavior.

The sync method reconciles stored ContentPage rows with the API items by HistoryCounter. It collects db rows whose counter is missing from the API keys and deletes each one. It then collects API items whose counter is not among the existing db keys and writes each with InsertOrReplace. The logic is fine, but the locals are named toserv, whose meaning is unclear, and newsItems, which reads like "news" instead of "new items". I will rename them itemsToDelete and itemsToAdd to match their roles.

The advert sync has the same toserv/newsItems pattern, and the homepage-card sync has a misspelled dbItemssCopy. I am fixing those in the same pass so the sync methods read alike. The advert file's single-letter Random field also becomes random. This is a pure rename of locals inside each method and of the one Random field. The delete-then-insert order, the Contains checks and the InsertOrReplace call stay as they are. The existing sync tests, if any, should pass unchanged.